The distance helper silently returns statute miles whenever the unit character is neither "N" nor "K", so a mistyped or unexpected unit produces a figure in the wrong unit with no warning. Anything other than nautical miles should come back in kilometres.

Today `distance` picks an earth radius from the `unit` character: 3440.065 for "N"c, 6371.0 for "K"c, and 3958.8 for anything else, which is statute miles. It then applies the haversine formula. That fallback is the problem. A caller passing any other character, including lowercase "k", gets miles back as if they were kilometres. I want only two outcomes: "N"c for nautical miles, and kilometres for everything else. I am not adding validation or an exception, because the signature already takes a free `Char` and throwing would be a bigger change for callers. I keep the formula itself and only collapse the radius choice, and I update the summary comment to match.

The comparison stays exact, so lowercase "n" now yields kilometres, not nautical miles. Any caller that really wanted statute miles through this function needs a look; there is probably none.

A test should pin down three things. "N"c returns nautical miles. "K"c returns kilometres. Some other character returns the same kilometre value as "K"c, not the miles figure.